The job-export code in the XFileManager namespace no longer compiles against the shared infrastructure timecode type. Timecodes now come from TORBETOR.IPDirector.Infrastructure.InfraLibrary rather than IpdDataObject, and on that type null-ness is read as a property rather than called as a method. This file should build against the infrastructure TimeCode, like the other modules moving with it. The job XML it writes must stay the same: the in/out timecode tags, the -2/-3 markers and the Job_Src_TC_System code.

Right now the exporter treats tc_in and tc_out as timecodes whose null check is a method, IsNull(). For a set tc_in it writes Job_Train_In_DTC; a missing or null one gets the -2 marker under Job_Train_In_TC. A set tc_out is written under Job_Train_Out_DTC; a missing or null one gets the -3 marker under the same tag. Job_Src_TC_System is written only when at least one of the two is set. Its format is taken from tc_in when that is set, otherwise from tc_out: MJPEG gives 5, DV25 gives 4, and anything else gives 3. The other modules are moving to the infrastructure TimeCode, where IsNull is a property, so these calls no longer compile.

I'll add a using alias at the top that maps TimeCode to the infrastructure type, as the sibling files do. Unqualified uses then resolve to the new type without rewriting each declaration. I'll also change the five IsNull() calls, including the one inside the switch expression, to property reads. I'm not rewriting the null-handling logic. The conditions keep the same short-circuit order, so a null reference is still checked before IsNull is read. The tc_out fallback in the switch is still reached only when tc_out is set, because the enclosing if guarantees one of the two is set.

ToXMLTagMediaTeam and VideoFormat must exist on the infrastructure type with the same signatures; I still need to confirm that. A test should check the exported XML for four cases: both timecodes set, only tc_in set, only tc_out set, and neither set. It should assert the marker values, the tag names, whether Job_Src_TC_System is present, and its code for MJPEG, DV25 and IMX.